When a case tree node's children are cleared, for example during a refill, the node keeps its old expansion indicator state. Its next expand then does not look for children again. Nodes whose children were cleared should show a fresh indicator and re-query their children when the user next expands them.

The tree control here is an Infragistics UltraTree whose typed GetNode returns COCCaseTreeNode. Nothing in it lets a caller tell nodes to check their expansion state again. Once children are cleared, a node's expansion indicator stays as it was. Because the control decides whether to look for children on expand from that state, a refilled node may never load its children again. Assigning each node's Override.ShowExpansionIndicator back to itself probably makes the control re-evaluate the indicator without changing the chosen mode. I prefer that to hard-setting one mode such as CheckOnExpand, because it keeps whatever each node already uses.

I'll add a public method that takes a TreeNodesCollection, walks it, and recurses only when asked and when node.Nodes is non-null. The refill code, which probably uses the new TreeSortSettings, then needs to call it after clearing children. Whether a self-assignment of the property really triggers re-evaluation in Infragistics still needs a look. A test should pin it down: clear a node's children, expand it, and check that it loads them again.